The field that holds the running total of ribbon accuracy has a garbled, stuttering name with the word "ribbonAccura" doubled at the front. This makes the accuracy code hard to read and easy to get wrong, especially beside the similarly named bar total. Please give the field a clean name that matches its partner fields, without changing how accuracy is tracked, reset or reported to the player.

The running accuracy total is declared as ribbonAccuracribbonAccuracyCumulativeTotal, next to ribbonAccuracyCumulativeTotalBar, ribbonAccuracyIterationsBar and ribbonAccuracyIterations. The intended name is clearly ribbonAccuracyCumulativeTotal, which lines up with the Bar variant and the iteration counter. The field is used in three places within this code. The average-accuracy getter divides it by ribbonAccuracyIterations when that count is above zero and truncates 100 times the result. The reset path sets it to 1.0f and the iterations to 1. The accumulator adds each accuracy sample to it and to the bar total. I rename the declaration and all three uses together so the code still compiles and the arithmetic stays the same.

The field has no access modifier, so in C# it is private. A rename inside this class probably reaches every reference, but I should still search the project, including any serialized data, to confirm nothing else refers to the old name. A plain int or float field like this would not normally be serialized by Unity unless it is marked for it. Behaviour must not change. A quick check is that after a reset the reported accuracy is 100. Adding a sample of 0.5 should then report 75, since 1.5 divided by 2 is 0.75, and the bar totals should still update alongside.